Some code in the Player class is confusing to read, even though it behaves correctly. One expression has a conditional whose two branches are identical. A loop header increments and decrements its counter in the same step. A divisor has redundant parentheses. Please simplify these spots without changing gameplay behaviour, so the mass and merge logic is easier to follow.

In the eating path, `AddMass(bp, IsPlayer() ? other.mass : other.mass)` picks the same value on both branches. The ternary is dead weight, and a reader might think the player and the AI are meant to differ. I'll pass `other.mass` directly. In `MergeBody`, the loop step `i--, i++` leaves `i` unchanged at 1. The doc comment has to explain that trick, which is a sign the form is too clever. An empty increment clause expresses the same thing. I'll also reword the comment to say that i stays at 1, without talking about the odd pair. Finally, `bp.mass / (count)` only needs the parentheses dropped.

None of these edits should change behaviour. I did consider rewriting `MergeBody` as a while loop. I'm keeping the for loop because it keeps the existing shape, and the loop body already removes the element at index i, so the loop still ends. A test should check that merging several parts leaves exactly one part whose mass is the sum of all of them. Another should check that eating still adds the full mass of the eaten part for both players and AI.